The loading overlay that appears when processing starts is sized to a fixed 393 by 329, which only matches the form's client area as laid out in the designer. If the client area differs, the overlay should still cover all of it, hiding the checkboxes and the button during the run.

When the worker thread starts, the code shows LoadingGif, docks it to Fill, moves it to 0,0, and then sets its Size to a hard-coded 393 by 329. The comment justifies this by saying those numbers match ClientSize in the designer. The literal ties the overlay to one layout. If the form's client area ever differs, through a designer edit, DPI scaling or a resize, the explicit size disagrees with what Fill implies. I can't be sure Dock overrides it in every case, so the number is a trap.

I'll set the size from the form's own ClientSize so it follows whatever the client area actually is. I'll keep Dock = Fill and the other settings as they are. I'll also drop the numbers from the comment so it can't go stale again. A test, or a manual check, should confirm the overlay matches ClientSize and fully hides the checkboxes and button while the form is at a size other than the designer default.